In the preview form, clicking the button for the next or the previous page often leaves the old page on screen. The preview should redraw at once and show the page the user moved to. Otherwise paging through a report is unreliable.

Both paging handlers, buttonNext_Click and its counterpart just above it, do the same three things. They copy pageSetupDialog.PageSettings into printDocument.DefaultPageSettings, hook PdPreviewPage to PrintPage, and assign printDocument to printPreviewControl.Document. When that is the same instance the control already holds, it probably keeps its cached rendering and never runs PrintPage again, so the page counter moves but the picture does not. Setting Document to null and back would force a re-render, but PrintPreviewControl has InvalidatePreview for this. Calling it right after the assignment in both handlers states the intent and works whether or not the document instance is new.

Each click also adds PdPreviewPage to PrintPage with +=. If printDocument is reused rather than created fresh, the handler may fire several times per render, and that still needs a look. A test should page forward and back through a table that spans several pages, checking that each click shows the right rows. The first and last pages need checking too.